The temperature-to-text formatting compares readings against bare sentinel numbers for "error", "not read yet" and "no sensor". These duplicate meanings that should live in one place, so they are easy to get out of step. It should use shared named values, with the displayed text unchanged.

Right now the formatter checks `temp` against the literals -127f, -200f and -255f and returns "Błąd", "Nie odcz." or "Brak term.". Any other value at or below -127 also becomes "Błąd", and everything above is shown with one decimal place plus the optional degree suffix. These numbers are sentinels that the reading code probably sets too. If one literal differs from the value the reader really writes, the wrong label appears with no warning. I want all three comparisons and the threshold to use the named constants `BAD_TEMP`, `NOT_JET_READED` and `NO_TERM`, and the comment to refer to `BAD_TEMP`. I still need to check that these constants exist in scope with exactly -127, -200 and -255 as floats. I keep the name `NOT_JET_READED` even though it is unclear.

Order matters. -200 and -255 are both below the threshold, so the exact-match checks have to stay before the `temp > BAD_TEMP` test. Otherwise "Nie odcz." and "Brak term." would fall through to "Błąd". Exact float equality is fine here because the sentinels are assigned, not computed. A test should check that each sentinel maps to its label. It should also check that -127 and another low value such as -150 give "Błąd", and that a value just above -127 is formatted with and without degrees.